The DocumentValidator2 validation code is hard to follow because its names say nothing about what they do. The method in this file is called BuildReportText even though it checks the Mercancías section of a CFDI. The field holding the CFDI version is called `kind`, and the catalog repository is called `rules`. Across the partial class, other methods have generic names such as ValidateSettings and ValidateNodeCounts. I want names that match the CFDI concepts being validated, so that maintainers can find and reason about each check. Validation behaviour must not change.

This partial of DocumentValidator2 holds a large private method named BuildReportText. It switches on the `kind` field to choose version-specific attributes. It then walks item nodes and checks a catalog attribute against `rules.IsValidOn` and `rules.IsAllowedFor`, adding to `report` through FormatMessage. It also has amount checks that only run when `kind` equals ValidationKind.Disabled or ValidationKind.Enabled. Judging by where the method sits and what it checks, it validates the Mercancías node, so I am renaming it ValidateMercancias.

The constructor sets `kind` to Disabled or Enabled depending on the document's version attribute. That makes the field the CFDI version, and I am calling it `cfdiVersion`. `rules` is a CfdiRepository that answers catalog lookups, so it becomes `catalogs`. I am deliberately keeping the ValidationKind enum and its Disabled/Enabled members. Renaming them to version names would touch every comparison across the other partials and could break callers I haven't checked. Keeping the enum keeps this pass to fields and private methods only.

Because the class is split across several partial files, the field renames must land in all of them together or the build breaks. That includes the constructor and TryLoad, and ValidateVersion, which was ValidateMode. It also includes ValidateComercioExterior and every other method that reads `kind` or `rules`. Whatever calls BuildReportText also has to switch to ValidateMercancias; that call site still needs a look. FormatMessage's first parameter becomes `code`, which changes nothing. There are no new edge cases because no logic, condition or message string changes. The existing tests should pin this down: for sample 3.2 and 3.3 documents, TryLoad must return exactly the same report text and boolean before and after the rename.